Some dialogs are laid out larger than a 1600x1000 screen once the window frame is added. Their OK and Cancel buttons end up off-screen and cannot be reached. Every resource-laid-out form should fit that screen, and a test should keep it that way.

The forms read their layout from embedded .resources files named after their class, with $this.ClientSize or $this.Size stored there. Nothing checks those sizes today. A designer edit can therefore push a dialog beyond the screen, and the bottom OK/Cancel row is the part that gets lost. I want a test in the resource tests that walks the program assembly's manifest resources, maps each name back to a type, and keeps only Form subclasses. For each one it reads both keys through ComponentResourceManager and asserts that width+10 ≤ 1600 and height+40 ≤ 1000. That margin allows for the frame and title bar. Non-form resources and names with no matching type are skipped. A key that is absent or is not a Size is ignored.

I am checking resources rather than instantiating forms, because building every form would drag in data and side effects. The trade-off is that forms sized only in code escape this test. The offending forms need fixing alongside it. In FrmRecord I am dropping AutoScaleBaseSize. The OK/Cancel panel becomes autosized so content-sized dialogs still show its buttons. The NumericUpDown item keeps its designer size. A single-line control widens to include its New/Edit buttons. Other forms probably need their stored sizes reduced.